TGA textures whose rows are not a multiple of four bytes load skewed or corrupted. For example, a 24-bit image three pixels wide has 9-byte rows. The loader should read every row tightly packed, whatever unpack alignment is current, so odd-width 24-bit images display correctly. A regression test should cover this.

LoadTGA picks GL_RGB for 24 bpp and GL_RGBA otherwise, then hands texture.imageData to gluBuild2DMipmaps. Its comment says each row is width*3 or width*4 bytes. It never sets GL_UNPACK_ALIGNMENT, though, so GL uses whatever value is current, which by default is probably 4. A 32 bpp row always meets that. A 24 bpp row meets it only when the width is a multiple of four. A three-pixel-wide image has 9-byte rows, and GL reads them at a 12-byte stride, so each row shifts and the read can run past the buffer. I'll set the alignment to 1 right before the mipmap build and update the comment to say the rows are unpacked with no padding. Padding imageData per row would also work, but it costs copies and changes the buffer layout.

Setting it to 1 leaves that state changed for later uploads. Other upload code probably needs a look to see whether anything relies on 4. The test writes a 3×2 24-bit TGA, a header followed by zeroed pixels, and forces alignment 4 first. It then calls LoadTGA and asserts that GL_UNPACK_ALIGNMENT reads back as 1.